The ColorScheme enum members are named inconsistently. One component switches on DayTimeMode and NightTimeMode, another on DayTime and NightTime, and the fallback is called Default. The members should get one consistent set of names so every component refers to the same values and the code reads uniformly.

This component picks backColor, fontColor, borderColor and a warning image resource from ColorSchemeAttributes based on _colorScheme. It does that by switching on ColorScheme.DayTimeMode and ColorScheme.NightTimeMode. The status info bar uses different member names for the same concepts: DayTime and NightTime in its switch, and Default for its initial scheme. I am settling on Daytime, Nighttime and Standard, and renaming the enum members themselves. Keeping the old names as aliases would leave the inconsistency in place.

Once the enum is renamed, every reference to the old member names stops compiling, so all case labels have to move together. Here that means the two case labels in this switch; in the status bar, the constructor default and its switch. Other users of the enum probably exist and still need a search. The color lookups and image paths stay the same, so a test only needs to confirm that Daytime and Nighttime still pick the same DayTimeColor and NightTimeColor entries as before.